The Performance page does not work as a single code-built view. The partial class carries more than one constructor: one loads XAML and another calls InitializeComponent, and these clash with the constructor that builds the page in code. The per-row cleanup buttons are also bound to names that the row items and the page's view model probably no longer expose, so the Clean/Confirm swap and the clean action silently do nothing. I want the page built entirely in code, with each row's action button, confirm button and clean command wired to the real members, so cleaning from a row works again.

Right now this part of the PerformanceView partial class has its own constructor that calls AvaloniaXamlLoader.Load(this). Another part has a constructor that calls InitializeComponent. The page is moving to one constructor that assembles the scroll, the header and the cards in code, so both XAML-loading constructors have to go. Otherwise the type has competing parameterless constructors, or it loads markup that fights the content set in code. Once the loader call is gone, the Avalonia.Markup.Xaml import has no use. The row builder still refers to InputElement.IsEnabledProperty, so it needs Avalonia.Input instead.

The row template builds two buttons that share one Panel cell. The action button shows when the item is not confirming, and the confirm button shows when it is. Both bind their command through a FindAncestor binding to the nearest UserControl's DataContext. The path segments are the problem. The row visibility binds to IsConfirming, and the command binds to DataContext.CleanItemCommand. The item's flag and the view model's command are probably named Confirming and CleanSystemCommand, so I am renaming the paths to match. I still need to check both names against the item class and the view model before I rely on them. A path that doesn't resolve produces no compile error, only a binding warning. A wrong visibility path would leave both buttons in their default visible state at once. A wrong command path would make the button do nothing. I am keeping the doc comment on the command helper in step with the new name.

I am keeping the rest of the helper as it is: the empty Binding that passes the row item as CommandParameter, the ActionText and CanClean bindings, and the FindAncestor lookup. A test should build a row against a sample item and check three things. Toggling Confirming shows exactly one of the two buttons. The command resolves to the view model's command. Invoking it receives the row's item as its parameter.